In frmHote, the handler that opens the résidents' data template in the external RTF editor no longer builds, because the bare OpenRTF call does not resolve. The call needs to point to the shared file helper, so the template opens as before.

Inside a Try block, the handler builds the editor path from ConfigTS.Value("sCheminLocal", "C:\VELRELIA") plus "\Bin\EditeurRTF.exe". It builds the template path as EditionDir, then the numeric value of EnumEdition.DonneesEspaceNum, then ".rtf". It then calls OpenRTF with no qualifier. That unqualified name seems to depend on an import or module that no longer brings it into scope. Other forms have the same kind of problem: frmPanier now goes through Variables.Panier, and frmGroupe writes System.Data instead of Data. So the likely cause is a namespace or import reorganisation.

I will call VELRELIA.IO.File.OpenRTF by its full name. Adding an Imports line is the other option, but the bare word "File" could then clash with System.IO.File. The arguments and the Catch that shows ex.Message stay as they are. A test should check that the file compiles, and that the editor opens EditionDir\<n>.rtf for that enum value. Other unqualified OpenRTF callers should probably be checked too.